The floor plan's DXF legends table builder no longer compiles against the current drawing library and domain model. It still uses cell content types, a fabric value, a block-name helper and a table-bounds call whose names or signatures have since changed. It needs to build again while producing the same legends table: shade headings, the shade callout symbol, the blackout swatch row, device symbols with their descriptions, and the table bounds used for placement. Until it builds, DXF export of floor plans with legends is blocked, so nothing about the table's content or layout should change.

The legends table builder fills a table row by row. Headers and text cells are created as BelridorTableCellContent or BelridorHeader with CellContentType.Text. Symbol cells use CellContentType.BlockContentTable wrapping a BlockContent. The blackout swatch row is added only when some ShadeFixture has FabricType.BlackOut and at least one assignment whose parent ShadeSwitchLeg is drawn. Device description cells append the model number cleaned through an extension call, ModelNumber.GetValidBlockName(). The table's bounds come from DxfDrawFactory.GetBoundsOfDxfTable(LegendsTable, width). None of these match the current APIs, so the file fails to build.

The cause is renamed members and changed signatures in the shared libraries, not a logic fault here. The fabric enum now spells its members in Pascal case: Blackout, and Sheer in the shade exporter. The cell content kinds are now String and Block. The block-name cleaner is a static DxfReportUtility.GetValidBlockName taking the string. GetBoundsOfDxfTable also takes a TableStyle. The plan is to follow each rename exactly and leave every other argument alone. The margins, colours, spans, the 50 by 15 swatch size and the ToUpper and ToUpperInvariant formatting must all stay as they are. A compatibility shim in the libraries that brings back the old names would be the other route, but it would keep two vocabularies alive for the same concepts. The sibling exporters are already being moved to the new names, so this file should match them.

The two block cells for devices, one for custom controls and one for the icon-image case, pass a BlockContent and no style. With the current constructor set, that call probably either has no two-argument overload or cannot be resolved cleanly. So I pass an explicit null cast to BelridorTableCellStyle. That keeps the "no style" behaviour the comments describe and pins the overload I mean. The shade callout cell already says it carries no style, and I should confirm its call resolves the same way.

For the bounds I pass TableStyle.LegendTable. The caller that actually draws the table picks MillimeterLegendTable when the drawing unit is mm and LegendTable otherwise. The bounds here are always measured with LegendTable. That still needs a look: if the two styles differ in row height or line wrapping, the measured bounds in mm drawings may not match what gets drawn. This builder has no page model here to choose the style from, so I am not widening the change, but I want that checked.

Other points to keep in place. The cast to ShadeSwitchLeg in the blackout check still throws InvalidCastException for a parent of another type, and the custom control parameter is still read without a null check. I am only renaming, and those behaviours are unchanged. The description cell still strips Environment.NewLine and upper-cases with the invariant culture before the parenthesised model number. The other changes that go with this, such as the Ok to OK dialog result, the static DeleteFileAsync and the new string-key tables, belong to the same API catch-up in neighbouring files.

A test should build a legend from a project with a blackout shade fixture whose switch leg is drawn and check that the swatch row appears. A project with only non-blackout fabrics should not get it. Device rows should hold a Block cell with a null style, followed by a String cell such as "WALLDIMMER (" plus the cleaned model number and ")". The shade title should read the upper-cased Shade and SymbolsLegend strings. The legend bounds should be non-null whenever LegendsTable exists and null otherwise.